When a report is built from a document whose header carries an announcement number ("公告编号：…"), the number stored in the report's XBRL info has stray trailing characters. It should hold exactly the number from the header, for example "2025-099", with nothing after it. Downstream comparisons and output rely on that exact value. A test should cover the header case.

The ribbon handler takes `range.Text`, probably from the header story, and runs `公告编号[:：](.*)` over it. In .NET the dot matches everything except `\n`. Word ends paragraphs with `\r`, so the capture runs through the paragraph mark and the stored number comes out as "2025-099\r" rather than "2025-099". I could trim the captured group afterwards. Making the group `[^\r]*` is tighter, though: the match stops at the first paragraph end. So if the header range holds more paragraphs after the label line, their text never leaks into the number. Both the half-width and the full-width colon are still accepted, as the comment there says.

The existing test starts from a blank `app.Documents.Add()` document, which has no header, so it never reaches this path. I want a real header containing the label, and I build one with the OpenXml SDK: a main part, a `HeaderPart` with a single paragraph "公告编号：2025-099" (full-width colon), and a section `HeaderReference` pointing at it. Then I open that file through Word. Setting `clean.Content.Text` afterwards should only touch the main story and leave the header alone. The new assertion reads `new PRILATO.Common.XbrlInfo(report).GongGaoBianHao` and expects exactly "2025-099", which fails if any `\r` survives. The file goes in the test's `dir`, and I alias the Wordprocessing namespace as `W` to keep the construction readable.